The route-progress field on the player controller is misspelled as `palyer_route`, and the fight-report start time is misspelled as `benginTime`. Every caller, test and comment inherits the typos. This makes the code harder to search and read. The fields should be spelled correctly everywhere, with gameplay unchanged.

`playerAIController` exposes a public `palyer_route`, starting at 1. `FPSDemoMain` reads it to index `route_list`, increments it in `adapt_target` when the player snaps onto a waypoint, and resets it to 1 in `restart_game`. `PlayerReborn` takes it as an argument. The tests in `FightTests`, `SceneryTests` and the shared `WinLevel` helper in `GameTest` wait on it reaching 2 and then 3. The comments in `FPSDemoMain` repeat the misspelling. `FightReport.Instance.benginTime` has the same kind of typo.

I'm doing a straight rename to `player_route` and `beginTime` instead of adding a correctly named alias property, because two names for one value would just invite drift. The cost is that every reference has to move together, or the build breaks. In this file that means the two test waits on the route reaching 2 and 3. The fight-report class and any other scripts probably also need updating. One thing still needs a look: if the field is serialized on a scene or prefab, the default of 1 comes back on rename, which differs only if the scene or prefab overrides the value. The existing tests already pin the expected route transitions, so they should pass unchanged once they compile.